Several names in the project say nothing about what they hold: a class with a numeric suffix, a query-path variable called `option1`, and similar throwaway locals in other scripts. Readers have to trace usage to understand them. They should be renamed descriptively without changing any behaviour.

Today `UserAttendance2` is the nested type behind the `user_attendance` field of `UserAttendance`. The "2" suffix makes it look like a second version of the outer class, when it actually describes the user attached to an attendance record. I am renaming the type only, not the `user_attendance` field. JSON deserialization probably keys on field names, so records should still parse the same way. Any other reference to the old class name in the project still needs a look so it compiles.

In `GetZipFile`, `option1` is the fixed "media?token=" fragment. Naming it `mediaPath` says what it is, and the built `siteUrl` string stays identical. The other scripts get the same treatment for `horizasl`, `log_p`, `temp`, `book`, and a `theme` variable that really holds a state. A test should pin down that an attendance payload still fills `user_attendance` and that the media URL is unchanged for a given ticket.